Agents in a running performative structure get confused in three ways. An agent can take another agent's answer about current scene instances as its own, because several agents ask about the same structure at once. An agent that reaches the final node is never told that it has left, so it waits forever. And every player of a scene receives a message that names one particular receiver. Each agent should get only its own instance answers, be told once that it left when it reaches the final node, and receive only messages meant for it.

Today askInstances records only the performative structure instance in askedInstances. informed(CurrentSceneInstancesEvent) then accepts any answer whose query names that instance. Other agents ask about the same structure, so an agent can consume an answer to someone else's query and drop its own pending request. I want to record the query object itself: build the DefaultSceneInstancesEvent once, add it to askedInstances, publish it, and match answers by removing that exact query. This probably relies on the answer carrying the same query object that was published, so it is worth checking how the query is compared. The subclass that manages the shared CurrentSceneInstancesEvent filters has to agree. It should check askedInstances.contains on the query itself, and it should drop the shared filter before it calls base.informed, because the agent may ask again while the answer is being handled.

The final node is not a scene and nothing subscribes to it, so no exited-scene event ever comes for it. When the moved-to-scene handler sees that psEnvironment.isFinalNode(scene) holds, I will build a DefaultExitedSceneEvent wrapping a DefaultExitSceneEvent for that scene and this agent, and keep it in a field. I will not send it at that point. The agent is still in the transition it came by, so the exit should reach it only after layer.informExitTransition has run in the exit-transition handler. There I read the field, set it to null and only then call informAgent. Clearing it first means a second exit from a transition cannot deliver it twice, and a null field sends nothing. The other side probably has to list the final node among the instances it reports, which is a change elsewhere.

For scene messages, the current else branch sends everything not sent by this agent to informReceivedSceneMessage. I will narrow that branch. A message still goes to the agent when it is null, when it has no receiver or the receiver has no name, when the receiver is "all", or when the receiver is this agent by name. Messages sent to a role probably carry no agent name, so they still reach every player. That should still be checked.

Tests should cover several things. Two agents querying the same structure should each get only their own answer. An agent reaching the final node should get exactly one exit, and only after it leaves the transition. A message addressed to agent A should reach A but not B, while one addressed to "all" should reach both.